When the saved server choice in PlayerPrefs names a server that is no longer in the server list, the login panel should not break or show a blank server. It should fall back to the default server, show its name, and keep the account view usable.

The login panel takes the "server" PlayerPrefs key to pick which server to show under Patientia/servername. The existing boot test covers the normal path, where "Local Server 1" shows and the "server" chooser object is inactive. A player whose saved key points at a server that was later taken out of the list needs a fallback. I expect the lookup by saved key to come back empty, which leaves the panel with no usable selection. The fix belongs in the panel's open or refresh path: if the saved key matches no listed entry, treat it like an unset key and pick the default server. Where exactly that lookup lives still needs a look.

The test sets the key to "removed", then closes and reopens LoginPanel so the saved value is read again. It asserts that the Account view is active and that the server name reads "Local Server 2", which appears to be the default the fallback should choose. The key is reset to an empty string in a finally block so the stale value does not leak into the other boot tests.